A user group whose members include a whole unit entry such as "PlantB/ECU_2" next to that unit's zone controllers ("ZAC_2_1", "ZAC_2_2") gets the wrong address table. The compiled group should address only that unit's zones, but a zone outside the group (1:1:2) is also flagged. Group addressing must match what the user put in the group, or commands reach zones they should not.

The Compiler reads each group member, and for members of the current plant it takes the register part after the slash. It then picks a case from the number of underscores in that name. With two underscores it adds the second and third parts joined by an underscore to lista_register. With one underscore it goes to Case 1. The code never checks what the prefix is, so "ECU_2" has one underscore, just like "ZAC_2", and is read as a zone controller reference. That is probably what adds the extra zone. The same Select Case appears in three places: the master dial path and two per-plant paths. All three need the same fix, or the tables will still disagree depending on which path builds them.

I will keep the underscore count but use it only when the name starts with "ZAC_". Any other name selects 0. Case 2 and Case 1 are untouched, and I still need to check that 0 reaches no branch that adds a register. That is the smallest change that keeps the current ZAC parsing. A separate parser for ECU members would be a bigger change. For the test, the LoopProject helper should take optional member strings, with "PlantB/ZAC_2" as the default. A new fact then builds the group with ECU_2, ZAC_2_1 and ZAC_2_2, compiles, and checks that bytes 32 and 33 of PlantB's tabADDR.bin are 0 and 48. That proves only unit 2's zones are set and zone 1:1:2 is not.